The generic Oracle update builder produces SET clauses whose quoted column names keep the property's original casing. Oracle treats quoted identifiers as case-sensitive, so mixed-case property names fail to match the upper-case columns. Updates should target the right columns whatever the property's casing.

The update routine walks the entity's properties and builds the SET clause by wrapping each property name in double quotes. A DateTime equal to DateTime.MinValue becomes "NAME" = sysdate. Anything else becomes "NAME" = :Name, bound through an OracleParameter. Because the identifier is quoted, Oracle matches it case-sensitively. Unquoted columns are stored upper-case, so a property like PatientName never finds the column PATIENTNAME. I'll upper-case the quoted column name in both branches. That keeps the quoting style the method already uses and simply matches Oracle's default storage.

Dropping the quotes would also work, but that could break names that clash with reserved words, which the quoting probably exists to guard against. The bind placeholder and the OracleParameter name stay as item.Name so they keep matching each other. Tables created with deliberately mixed-case quoted columns would now break, so I'll assume the schema uses default upper-case names. I still need to check whether the insert, select and WHERE-building code in this handler quotes names the same way, since those may need the same fix. A test should check that a mixed-case property produces an upper-cased quoted column in both the sysdate and the parameter branch, and that the parameter name is unchanged.